A filter that requires a barcode rejects PDFs that do contain one when its page restriction is left at the default. An untouched page restriction should mean every page is checked, so a document with a QR code on it passes the barcode condition.

The page-selection switch handles specific page sources, but AllPages has no case of its own and falls through to the default branch. That branch selects no pages: the result text is empty, yet the call still returns true. An untouched barcode restriction probably uses AllPages, so the barcode check scans nothing and MustContainBarcode fails. I will give AllPages its own case that keeps every page and still runs it through GetIsValidPageExclusion, so exclusions keep working. I will not change the default branch, because unknown sources should still select nothing. I also need to check whether other callers relied on the empty result.

In the same file, the document cache queue holds raw paths. At eviction it rebuilds each key from the file's current length and write time. If the file changed in between, the rebuilt key does not match, and the old entry stays in the dictionary. I will put the stored key itself in the queue instead. The test should build a PDF with a QR code, set only the barcode operator, and assert the file is accepted.